Several of the IMAP sync paths report completion before their work is actually done. Downloading a message body, updating messages from the server, and storing newly fetched headers can all return while database writes are still running in the background. Any exception from that work is lost instead of reaching the caller. A set of folder IDs that several parallel tasks fill in can also be corrupted or miss entries. Callers need these operations to finish only once all of their work is complete, with failures surfaced, and with the folder set filled in reliably.

Three of the four spots start work but never really wait for it. Near the body download, an async lambda that calls `UpdateMessageBodyRx` and then `notification.OnBodyReceived` is handed to what is probably `Task.Factory.StartNew` or a similar call. That yields a task of a task, so awaiting the result only waits for the lambda to reach its first await. In the `UpdateMessagesFromServerAsync` loop, the `Task.Run` body is a statement lambda that calls `TaskUtil.SetStopwatchAsync(...)` and throws away the task it returns. The task added to `tasks` therefore completes almost at once, and whatever waits on `tasks` waits on nothing. In the header fetch, `Subscribe` receives an `async (summaries) =>` lambda, which becomes async void. Its awaited `Task.Run` around `AddMessageRx` is invisible to the method, which blocks on `source.Task` and then returns while inserts may still be pending. Exceptions there go unobserved or crash the process. Finally, `syncFolderIds.UnionWith(...)` runs inside tasks that are added to `taskList` and are probably running concurrently, and a `HashSet` is not safe to write from several threads.

The fixes stay small and keep the existing structure. For the body download I unwrap the nested task so the returned task tracks the inner async work. For the `Task.Run` I return the inner task, so the overload that takes a function returning a Task unwraps it. For the header fetch I could make the observer synchronous and block on each insert. Instead I make the lambda synchronous and push each `Task.Run` for `AddMessageRx` into a local `taskList`. After `TaskUtil.GetResult(() => source.Task)` I `await Task.WhenAll(taskList)`. Rx serializes `OnNext` calls, so adding to a plain `List` from the observer should not race. The list is read only after completion or error has been signaled. For the folder set, a lock around the `UnionWith` is enough. Switching to a concurrent collection would touch every later reader of `syncFolderIds`.

One edge case: when the fetch errors, `source` is set to false, but the inserts queued before the error are still awaited. Their exceptions now surface from `WhenAll`, which is a behavior change callers may notice. Surfacing them is what I want, but callers that assumed the method never throws need a look. The unwrapped body task may now throw too, where before the error vanished.

Tests should check three things. First, the header-fetch method does not return until every batch has been written: use a slow or delayed data store and assert all messages are present afterward. Second, an exception in `AddMessageRx` or `UpdateMessageBodyRx` propagates to the awaiting caller. Third, when many parallel tasks distribute messages across folders, `syncFolderIds` ends up with every target folder ID.